App-wide singletons such as the purchase context and analytics manager only come into being when something happens to touch them. So prices and purchases may not be ready when scenes or popups need them, and tests have to force-create them by hand. They should start together with the app.

Right now the AppController sets the model and starts observing the announcement setting, and nothing else creates the app's long-lived singletons. Each is a DonDestroyMonoSingleton whose Instance is built lazily on first access. The tests show the cost of this. They call DonDestroyMonoSingleton<MivezoPurchaseContext>.Instance.ToString(), or the AnalyticsManager one, just to bring the object to life, and they have to order SetPrice calls around scene navigation. I'd rather have a class opt in through an attribute, [AppSingleton], and have AppController touch each marked type's static Instance once the model is loaded. That beats hard-coding a list of singletons here, because AppController then needs no reference to every one of them.

I scan the controller's own assembly and skip abstract types. I read Instance with FlattenHierarchy so the static property inherited from the generic base is found. A marked type with no such property would throw, and that seems acceptable as a loud failure. The attribute type and marking the purchase context and analytics manager still need doing elsewhere. With that in place, the tests can drop their manual Instance pokes, set prices before Go<...>(), and still see prices like "$0.99".